Pressing Cancel during decryption does not stop the file that is currently being decrypted. The whole file still runs to the end, and only then does the batch stop. With a large file that means a long wait after the user has asked to stop. Cancel should interrupt the decryption in progress and leave no half-written output behind. Separately, the save-folder check that looks up the NetHood location leaks memory on every call. That leak should be fixed too.

The DLL calls currentDecryptoProgressCallBack while it decrypts, usually from a worker thread. When InvokeRequired is true, the callback reposts itself with BeginInvoke so the progress bar updates, and it returns true straight away. The DLL only ever sees that immediate answer. The check of m_cancelProgress happens in the later UI-thread pass, and its return value goes nowhere. In practice cancel only takes effect through IsProcessCanceled, after each file has been written and reported. The fix is to return !m_cancelProgress on the worker-thread path, so the DLL is told to stop right away. I could switch to a blocking Invoke instead and use the UI pass's answer. That would tie the DLL's progress to the message loop and risk deadlocks while the form is busy. Reading the flag directly is simpler. The flag is probably a plain bool field, so a read from another thread is acceptable here, though I should check whether it needs to be volatile.

The comments in the batch loop claim cancel only lands between files, and those need updating. Whether a stopped decryption really leaves no output file depends on the DLL wrapper and on how err is handled. That needs a look, and a test should confirm that cancelling mid-file leaves no partial file and ends the loop.

On the save check, the code allocates 512 bytes with AllocHGlobal and then overwrites pIDL through the out parameter of SHGetSpecialFolderLocation. That buffer leaks, and the shell's own item list leaks as well. I will start from IntPtr.Zero and release the list with Marshal.FreeCoTaskMem after use. The free sits inside the try block, so an exception before it still leaks, and a failed lookup may pass Zero to it. I should check that FreeCoTaskMem handles Zero without trouble.